Dictionary editor rows always come out the same: the key and value boxes are 100px wide with a ":" separator and no placeholders. Forms such as header editors need rows with wider boxes, hint text in each box and their own separator, so users can tell what each box expects.

Today the row control, OzGPC_DictionaryItem, builds its OzGPC_KeyValue_CustomLabel inline in SetValue with the "100px", "100px", ":" arguments. The dictionary editor also creates its rows inline, with `new OzGPC_DictionaryItem<TKey, TValue>()` in InitKeyvaluePairEditor. Neither place leaves room to change the layout. I could add width, separator and placeholder parameters to the row and thread them through the dictionary. That would touch every caller and still fix the widths in one place. Instead I move the construction into a protected virtual CreateKeyValuePair that keeps today's defaults. A derived row can then override it, and the dictionary gets a matching CreateItem factory. Existing dictionaries keep exactly the same rows.

The derived row can set its placeholder and separator properties through an object initializer. The initializer runs before SetValue, so those values are in place when CreateKeyValuePair is called. Because SetValue calls the factory on every call, each call still adds another pair control, as the existing comment notes. A test should check two things. A plain dictionary row should still produce 100px boxes with ":". An overriding row's placeholders and separator should reach TextBoxKey and TextBoxValue.